The periodic timer field in EnemyPistol, and in the AI and character controllers that use the same pattern, is named `t1`. That name says nothing about what the field holds. Rename it consistently across these scripts so the interval-timer logic reads clearly, with no change in behaviour.

In EnemyPistol the `t1` field adds Time.deltaTime every frame, even while `is_on` is false. When it exceeds `intr`, it is reset to zero, the audio is restarted and the fire effect is activated. The same accumulate-compare-reset pattern uses `t1` in the third-person user control, AIChar and AIPresidentController. AIChar and AIPresidentController also seed it with a random phase. The name `t1` hides its role and suggests there may be a `t2`. I am renaming it to `timer` everywhere rather than extracting a shared timer helper, because the scripts differ in small ways: deltaTime versus fixedDeltaTime, `>` versus `<` checks, and random seeding. Folding them together would risk changing behaviour.

Because the field is private, the rename stays inside each class, and no serialized data depends on it. I still need to check the other scripts for leftover `t1` uses so nothing is missed. The rename must leave the comparison, the reset and the accumulation order unchanged. That includes counting while the weapon is off, which lets the first shot fire at once. A test only needs to confirm that the fire interval and the AI check cadence stay the same.